During a session import, the import step's counters for device packages, UIPs and licenses stay empty. The backup service reports its progress under categories that this step does not listen for. The step should show the counts of packages, UIPs and licensed device types that the backup service reports for the catalog database, so users can see what a restore contains.

Right now the import step's OnProgressChanged switches on BackupEntryType.DevicePkgs, Package and LicenseInfo. It fills BralaTiasCount, UipsCount and LicensesCount, and sets the matching Active flags. Any other entry type is ignored. The backup service probably reports the catalog database counts under CatalogStorage, UipStorage and LicenseDeviceTypeStorage instead, so none of the cases ever match. The counters never appear, and the step stays silent even when nothing is wrong. The fix is to map those three storage categories onto the existing properties: CatalogStorage to BralaTiasCount, UipStorage to UipsCount, and LicenseDeviceTypeStorage to LicensesCount. The counts themselves stay as they are, and other entry types are still ignored. I also update the doc comment so it says where the counts come from.

The export step is driven by the same service, so it probably needs the same mapping, and I should check it. A test can run a real SaveAsync against a catalog holding one imported package and pass the export step's OnProgressChanged as the progress sink. It should assert that all three Active flags are set and that the counts are (1, 0, 0). For the import step, a restore of a non-session file should leave IsFailed true, with a message that explains the refusal rather than repeating the raw result code.